The angle getter can return a negative number when a negative Offset pulls the raw angle below zero. For example, 179 with Offset -200 gives -21. Callers expect a value that always falls in 0 to 360. Please fix this so negative offsets wrap around properly.

Right now the getter takes Math.Atan2(Y, X), converts it to degrees, and adds 179, which gives a value from -1 to 359. It then adds Offset and applies % 360. In C# the % operator keeps the sign of the left operand, so any sum below zero stays negative. The code comment already says this: 179 with Offset -200 stays -21. The same thing happens with no offset at all, because the base value itself can be -1.

My fix is to take the remainder, add 360, and take the remainder again. That maps the value into [0, 360) whatever the sign is. I could add 360 once inside a conditional, but that only works when the sum is at least -360. The double-modulo form handles any offset in one expression. The comment needs updating to say -21 now becomes 339.

Tests should pin these cases: Offset -200 at the 179 baseline gives 339, Offset 200 gives 19, an exact multiple of 360 gives 0, and an offset below -360 still lands in range.